The gun and trajectory scripts are full of misspelled or vague names. In the anti-tank grenade script, for example, there is `CalculatePostion`, `CalulatePoint` and `vec_y`, plus a redundant `player.transform` hop. Sibling scripts have similar names like `orginPos`, `awaakePos`, `offest` and `tem`. This makes the code harder to read and search. I want these names cleaned up across the affected scripts so they read clearly and say what they hold. The in-game behaviour, including the drawn trajectory line, must stay exactly the same.

Today the grenade script sets the line's `positionCount` to `count + 1` and fills it from a private method that samples `t = i / count`. The pitch is negated because a positive x rotation tilts the aim down. For each sample, a second private method computes the height as `mVelocity * sin(angle) * t - 0.5 * g * t * t`. It splits the horizontal part into x and z using the sine and cosine of the player's local yaw, then offsets everything by `antitank.position`. Nothing is wrong with the maths. The problem is the names: the two helpers are misspelled, the height is called `vec_y` while its siblings are plain `x` and `z`, and the player's angles are read through `player.transform`.

Both helpers are private, so renaming them touches only their call sites in this class. Dropping `.transform` works because `player` is a Transform, and a Transform's `transform` returns itself. The result is identical. I keep the variable and field names that feed the inspector untouched. Renaming a serialized field would silently drop values set in scenes. The private fields in the other scripts, such as `orginPos` and `awaakePos`, are safe to rename. The same goes for locals and parameters like `tem`, `offest` and `mtagrte`.

The existing edge case stays as it is: `count` must be at least 1 or `t` becomes 0/0. A test should pin down that, for a fixed `mVelocity`, `g`, `count`, pitch and yaw, the computed points match what the line showed before, element for element. Everything should also still compile wherever these scripts are referenced.